The joystick test assembles the stick by hand: a touch panel, a knob and a circle, each wired into the JoyStick. A new chase test needs the same stick for steering the player's bike. Both tests should share one ready-made stick setup so it isn't copied and doesn't drift.

Right now TheJoyStickFollowsADragWithinItsRange builds everything inline. It creates a TouchPanel RectTransform, adds JoyStick to it, and makes "Analog" and "AnalogCircle" children through UnitBuilder.Child. Then it wires touchPanel, analog and analogCircle with Engine.Wire. The chase test that drives the hero through the stick needs exactly this object. So I'm moving the setup into UnitBuilder next to the other builders, returning the JoyStick, and calling it from both tests. I'm not leaving a private helper inside InputTests, because the chase test lives in another class.

The input test still needs the knob to check where it ends up. The helper returns only the stick, so I'll get the knob as stick.transform.GetChild(0). That holds only if the builder creates "Analog" before "AnalogCircle", so the order inside the helper has to stay that way. The assertions themselves stay as they are. The test should behave exactly as before, because the panel, children and wiring are the same. One small difference: the knob is now a Transform rather than a RectTransform. I need to check that the test only reads positions from it.